The media-player button code in the AsideBar plugins casts every Imagine color to System.Drawing.Color by hand before handing it to a Pen or SolidBrush. The same pattern turns up across the other plugins and the Imagine library: casts between Imagine and GDI+ color and picture types, and numeric casts, that the compiler does not need because the conversions already happen implicitly. The casts make the drawing code harder to read. I'd like them cleaned out so the code reads naturally, with the drawing output staying exactly the same.

Right now every button factory in this class builds its Pen and SolidBrush, and the method that paints the background arcs builds its Pen, from Imagine.Color.FromArgb(64, theme.clText) or OriginTheme.clText and wraps the result in a (System.Drawing.Color) cast. The pattern repeats across the stop, play, prev, next, mute and volume up/down builders and the shared drawing routine. In every case the cast feeds straight into a GDI+ constructor that takes a System.Drawing.Color.

The cast does no work of its own. Imagine.Color is probably already convertible to System.Drawing.Color through an implicit operator. Other plugins that are changing along with this one point that way: SolidBrush(theme.clBorder), paintbox.BackColor = theme.clBorder and LinearGradientBrush(bounds, theme.clGradient1, col, ...) all compile with no cast. GetPriorityBrush assigns System.Drawing.Color.DodgerBlue straight to a taltetix.Imagine.Color, so the conversion runs both ways. Before relying on this I still want to confirm the operator really is declared implicit and not explicit. Otherwise the compiler will reject the bare calls.

Given that, the fix here is simply to drop the cast and pass Imagine.Color.FromArgb(...) directly into new Pen(...) and new SolidBrush(...). I could add an extension method such as ToDrawingColor(), or cache a single converted color per method. But either one adds a new name and more code, which cuts against the readability goal. Once the implicit operator exists, the bare expression is the clearest form, and it matches what the other plugins now do. Caching the color would also quietly change when theme.clText gets read, and I don't want to touch behavior in a cleanup.

Overload resolution is the edge case I want to check. Pen and SolidBrush have constructors that take Color, and Pen also has Pen(Brush) and Pen(Color, float). If Imagine.Color also had an implicit conversion to Brush, dropping the cast could make a call ambiguous or pick a different overload. That seems unlikely, but it is worth confirming. The compiler will flag ambiguity, though not a silent switch. Alpha also has to survive the conversion. FromArgb(64, ...) supplies the translucency, and the implicit path must go through the same conversion code the explicit cast used. If both operators share one implementation, the ARGB value comes out identical.

The same sweep runs through the rest of the code base. (Picture) and (Image) casts around OriginPaintbox.Image, (int) on OriginTheme.clBorder, (Bitmap) and (Picture) inside Picture.DrawTo, and a redundant (double) in the screenshot height calculation all go. The (double) removal needs care. paintbox.Width is an int, and it gets multiplied by a double ratio whose divisor is still explicitly cast to double. The product stays floating point, so the integer result should not change. Nothing else in this file needs touching, and the Pen and Brush objects are still created the same way.

Since nothing should behave differently, a test should pin down identical output. Render each button and the background arcs against a fixed theme, both before and after, and compare the images pixel for pixel, including the 64 alpha on clText. Separately, check that converting an Imagine.Color to System.Drawing.Color gives the same ARGB whether the cast is written or left implicit. The project also needs to build cleanly, since the compiler is what catches an operator that turns out to be explicit or an ambiguous overload.